Across the search document converters, property keys go through throwaway temp variables, and types get pointless intermediate locals. Examples are a fieldToSearch or keyTmp string reassigned before each TryAddProps call, and a Type local used once for Activator.CreateInstance. This hurts readability. Simplify these spots without changing which properties are written or how objects are created.

Today BuildAdditionProperties declares a string set to empty. It then assigns "IsSearchable" to it and passes it to TryAddProps with item.IsPublish, then reuses it for "IsDeleted" with item.IsDeleted. ConvertToObject stores typeof(T) in a local before calling Activator.CreateInstance. The sibling converters do the same with keyTmp, including "CategoryBreadcrumb" set long before its TryAddProps call. None of these variables carry meaning. They just make a reader track reassignments. Inlining the literals keeps the same key strings and values, so the stored document properties don't change.

I keep literal strings rather than nameof here, because the key "IsSearchable" deliberately differs from the property IsPublish. A nameof would silently rename the key that existing indexes probably rely on. The other file's metadata line with the redundant null-conditional inside a null check can also go straight to FieldValues ?? string.Empty. A test should check that the AdditionProperties keys and values are the same as before, especially IsSearchable mapping from IsPublish.